Pets misbehave in several ways. When they follow the player, their speed does not stay at half the player's speed: it jumps back and forth every frame. A pet or charmed unit caught in an enemy's charge takes an extra damage hit on top of the intended crushing damage. A unit in the attacking state can also throw an error when its target's transform is gone. Near the player, pets should hold a steady half-player speed. A charge should deal only its crushing hit. Attacking units should stop faulting when they have no target transform.

I'll start with the follow logic. When a pet is not a necro pet and is within 15 units of the player, the code sets speedMod to half of DB.playerSpeed. The check that skips a redundant assignment sits inside the same condition as the distance test. So once speedMod already equals 0.5f * DB.playerSpeed, the whole condition is false and control drops into the else branch. That branch resets speedMod to 1. On the next frame the value differs again, so it gets set back to half speed. The pet alternates between the two values every frame, and that is the flicker users see.

The fix is to let distance and necroPet alone decide which branch runs, and to nest the redundancy check inside the first branch. I could drop the inequality check and assign every frame. But keeping the guard preserves whatever reason the author had for avoiding repeated writes, and it costs nothing. The else branch stays as it is: far pets and necro pets still get speedMod of 1.

The charge special is the next issue. The loop over motherBrain.targetArray picks out pets and charmed units that are alive, not hidden, within 7 units, inside the 220-degree front arc and not already under aura 63. For each one it calls takeDamage twice. The first call happens before damageAmt is set from the skill's power, so it uses whatever damageAmt held before and the skill's own damageType. The second call is the intended one: power * damageAmt as crushing. Then aura 63 is applied. The first call looks like a leftover. Removing it leaves one crushing hit per target, and the aura still prevents repeat hits. I'm removing it rather than moving it after the assignment, because the comment and the crushing call together describe a single strike.

In the attacking state, the pursuit check calls Vector3.Distance on myTargetTransform.position, and so does the facing code through Quaternion.LookRotation. If the target has died or been destroyed, myTargetTransform can be null or a destroyed Unity object, and both places then throw. Unity's overloaded bool conversion covers both cases. I'll add that check to the outer pursuit condition. For facing, I'll make the target check wrap the whole existing expression. Without the parentheses, the && versus || precedence the comment warns about would let the ranged first-attack path bypass the guard. With no target, facing falls back to lockedInRotation, which seems reasonable. AutoAttack() runs before these checks, and I still need to see whether it handles a missing target. The special state's LookRotation also dereferences myTargetTransform, and that still needs a look.

Edge cases: a pet sitting exactly at 15 units takes the else branch, as before, because the comparison is strict. A necro pet never enters the half-speed branch. If DB.playerSpeed is itself 2, half speed equals 1, and both branches agree, so there is no flicker either way.

For the test, the existing enemy test moves the player and checks that the wolf ends up within 8 units. Right after that I'll assert that wolf.speedMod equals 0.5f * db.playerSpeed on two consecutive frames, stepping the player loop between the checks. A single-frame check could pass on the lucky frame, so two frames pin down that the value holds. The damage and null-target fixes deserve tests too. A charge test would assert one crushing hit of power times the skill's power. A null-target test would destroy the target mid-attack and expect no exception.